The power-on summary code that builds message info is harder to read than it needs to be. The local variables holding the message-ID suffix pieces are misspelled as "subfix", which makes them awkward to search for and easy to misread. The status filter that skips policy-related statuses wraps every operand in redundant casts and parentheses. I want this tidied so the intent reads plainly. Behaviour must not change: the generated message IDs, the parameters added and the set of skipped status types should all stay exactly as they are today.

The first block works out hours and minutes for the business power-on time and the total power-on time. For each it appends one or two parameters to messageInfo.messageInfoParameters and picks a suffix string. The first part is "_1M", "_1H" or "_1HM", and the second is "_2M", "_2H" or "_2HM". It then joins PowerOnMessageInfoId.PowerOnTimeSummaryPerDay with both suffixes to form messageInfoID. The two locals holding those suffixes are called partSubfix1 and partSubfix2. That is a misspelling of "suffix", and it is the only real problem in this block.

I am renaming them to partSuffix1 and partSuffix2 and leaving everything else alone. That includes the initial "_1HM"/"_2HM" defaults, every string literal, and the branch structure. One branch is odd: when both hours and minutes are zero, it still adds the minutes value and selects the "_M" suffix. It overlaps with the minutes-only branch, and folding the two together is tempting. But that is a logic change, not a rename, and the resource lookup for message IDs depends on these exact strings. So I keep the branches as they are. The indentation in this region mixes tabs and spaces. I keep each line's existing whitespace so only the identifier changes.

The second block loops over m_powerOnStatus. It skips entries whose StatusId is None or one of the policy-related values: PolicyChangedAndEnabled, PolicyAssigned, PolicyEnabled, PolicyRemoved, PolicyChangedAndDisabled and PolicyDisabled. Each comparison currently casts both sides to int and wraps each side in parentheses. I want temp.StatusId compared directly against (int)HVPowerStatusType.X. That drops the cast on the left and the extra parentheses on the right.

This only compiles with the same meaning if StatusId is already an integer type. If it were an HVPowerStatusType enum, comparing it against an int would fail, and I would have to drop the right-hand casts instead. So I need to check the declaration of PowerOnStatus.StatusId before settling on this form. If StatusId is int, the new form does the same comparison with less noise. I prefer it to comparing enums directly, because it matches how the field is stored.

I also considered a set or array of excluded statuses with a Contains check. That would be shorter, but it adds a new construct and changes the style of the method for a purely cosmetic pass. The seven explicit inequalities are still readable once the casts are gone. The rename is local to this method, so nothing outside it should be affected. It is still worth searching for "Subfix" elsewhere in the project in case the same misspelling appears in sibling methods that ought to match.

Since the intent is zero behaviour change, tests should pin down the existing output. For the per-day summary, they should cover each combination of power-on hours and minutes for both the business and total values: hours only, minutes only, both non-zero, and both zero. Each case should check the exact messageInfoID and the order and count of parameters. For the status loop, a test should feed every HVPowerStatusType value through and confirm that only the seven excluded ones produce no message info, while all others still do.